In the message box helpers, the `Show` overload that takes a `MessageBoxButtons` value and the two-argument `Create` each store the result of `GetButtons` in a temporary local that is used only once. This adds noise to otherwise trivial forwarding methods. They should read as direct one-line forwards, with no change in behaviour.

Today `Show(message, caption, MessageBoxButtons button, helpText)` calls `GetButtons(button)`, assigns the result to a local `buttons`, and passes it to the other `Show` overload. `Create(message, caption)` does the same with `GetButtons(MessageBoxButtons.OK)` before forwarding to the four-argument `Create` with a null help text. Neither local is read anywhere else, so it only adds a line and a name without making anything clearer. I'll inline the `GetButtons` call into the argument list of each forwarding call.

Evaluation order stays the same. `GetButtons` still runs exactly once, before the target overload is entered. The arguments and the overload chosen are also unchanged, because the inlined expression has the same type as the local had. No other method in this file needs to change, and callers see no difference. I don't see a new test being needed. Any existing tests that cover `Show` with `MessageBoxButtons` and the two-argument `Create` should keep passing unchanged, including that `Create` still yields an OK-button box with no help text.